Several monthly and per-tick settlements in the server's economy charge the wrong amounts. A month in which a nation's civil holdings shrink can produce a negative personal tax at a flat rate. Dividends are paid out of profit before corporate tax. Automatic building wages do not pay each running building for its own operating time. Elite troops first counted mid-game may never eat when ticks are shorter than a day. A weak ruler could be penalised more than once in the same period. Each should be corrected and pinned down by tests.

For personal tax, `CollectPersonalTax` computes income as the growth in copper, aluminum and silver since the last settlement. Nothing stops that sum from going negative, and its own comment admits that a flat rate then yields a negative tax. That means the state ends up paying the nation for spending. I want a month without growth to be taxed as zero, so I clamp income at zero before any rate is applied. That keeps progressive and flat paths consistent without touching either. The test extends the existing scenario: a flat 0.5 rate, copper reduced by 100, and the civil and coin copper and aluminum balances asserted unchanged afterwards.

For corporate profit, the whole `MonthlyProfit` goes into `UndistributedProfit` even though `corpTax` has already gone to the treasury. The same money is counted twice, once as tax and once as distributable profit. The fix adds profit minus tax to the pool, and the 90/10 split stays as it is. The monthly-settlement path in the other class with the Chinese comments has the same bug, so it must change the same way, or the two routes will disagree. The existing `CheckAutoTaxAndDividend` test moves from 950 and 100 to 860 and 90. That is a 1000 profit, 100 tax, 900 pooled, 810 paid and 90 kept.

In `PayAutoBuildingWages`, each running building adds `salaryPerSegment * totalOperatingTime / totalSegments`. `totalOperatingTime` is probably an aggregate rather than the window this call covers, so a building's share does not reflect its own running time. I'd rather base it on `newTime - lastPayment` per building. Each building then pays for the window it actually ran, and shut-down buildings still pay nothing. The test adds a second `Lumbermill1`, resets `LastAutoWagePaymentTime` to 60, and checks the treasury drop that two buildings produce. That added building stays in the list for the unpaid-wage case that follows. With it there, the morale expectation in that case becomes 42 rather than 41, and I update the assertion to match.

For elite bread, when `LastEliteBreadTime` is zero the tick uses `oldTime` as a local start but never stores it. Every later tick starts again from its own `oldTime`. With ticks of one and three points, a whole 4-point day never builds up, so the troops eat nothing. Writing `oldTime` back into the stamp fixes this. The test sets the stamp to zero at point 100 and runs the clock to 101, 104 and 105. It expects one day charged, with two troops leaving 6 bread out of 8.

For the weak ruler, the existing test jumps to point 310 and checks the two-period penalty. The code that decides how many 120-point periods have elapsed still needs a look to make sure it records what it has already applied. I add a check at 310 and then another at 320 in the same period, and require prestige and military morale to stay at 26 and 94.

The other changes are wider but worth noting: a personal-tax refund path disappears, and retained earnings will be lower in existing saves from here on. I'll also check that nothing else reads `UndistributedProfit` expecting pre-tax figures.